The label-printing routine in the barcode printer tool has small bits of clutter. There is a throwaway margins variable, a stray semicolon after a loop block, and a redundant cast on the copy count. Tidy these so the code reads cleanly, without changing printing behaviour, page layout or the number of copies printed.

The print routine builds a PrintDocument and stores a new Margins(10, 10, 10, 10) in a local. It uses that local only once, to assign DefaultPageSettings.Margins, so I can construct it inline in the assignment. Inside the PrintPage handler, the block that trims faultList and removes the first arrList entry ends with "};". That semicolon is just an empty statement after the closing brace, so dropping it changes nothing. The Copies assignment wraps a conditional in (short), but both branches already return short from short.Parse. The cast does nothing, so I remove it.

None of this should alter behaviour. The margins stay 10 on each side, OriginAtMargins stays true, and HasMorePages still depends on arrList.Count > 0. Copies still comes from PassCopies or FailCopies. A missing or non-numeric value still throws inside the try, so the outer catch still reports it. No other code needs to change. A quick check should cover a PASS and a FAIL print, confirming the copy counts and that a long fault list still spans several pages.